In OfficeCharacterDialogueCommander, the switch that picks a dialogue by OfficeDialogueType is noisier than it needs to be. For 打招呼, 日常, 紧急事件 and 祝贺升职, each case stores the new DisplayDialogueInfo in a numbered local variable only to return it on the next line. Those throwaway locals make the cases harder to scan and compare. I want the cases tidied up so they read cleanly, with exactly the same dialogue selection and return behaviour as before.

Right now each case calls GetWeChatMessage on its own list (打招呼DialogueList, 日常DialogueList, 紧急事件DialogueList, 祝贺升职DialogueList). If the returned XmlNode is not null, the case builds a DisplayDialogueInfo from character.GetCharacterName, the matching OfficeDialogueType and the node. It assigns that to displayDialogueInfo1 through 4 and returns it. If the node is null, it breaks out of the switch. The numbered locals are never read anywhere else and add nothing. The plan is to return the new DisplayDialogueInfo directly and keep the null checks and break statements exactly as they are, so the null path still falls through to whatever follows the switch.

I thought about going further, for example mapping each enum value to its list and collapsing the four cases into one lookup. The cases are nearly identical, which invites that. But it would change the structure of the method and how the default branch and unknown types are handled, and that is more than a readability cleanup calls for. The node1 to node4 names are still needed for the null checks, so I leave them alone. No other code should need to change, because the method's return values are unchanged. A test would feed each dialogue type with both a populated and an empty list, and check two things: the returned object's type and node, and that a null node still leads to the post-switch result.